The time-charge window's list scrolls badly. When all its buttons fit inside the frame, it can still be dragged, because the scroll range is computed as a distance however the list sits. When dragged past its end, it only springs back once pulled well beyond the limit. Smaller overshoots go another way. It should behave like the coin shop: no scrolling when the content fits, and the same springback at the bottom as at the top. The list's clipping should also be in place again after a restart.

Today the scroll range SCROOL_DIST is the absolute gap between the last button's bottom and the frame's bottom. A short list that sits well above the frame's bottom therefore gets a positive range and can scroll into empty space. Only a list whose last button lands exactly on the frame's bottom gets zero. I want the range signed: frame bottom minus button bottom. It is positive only when the buttons overflow, and zero or negative when they fit. The coin-charge window's comment already says a range of zero or less makes ScroolCheck return at once, so a fitting list stays put without a separate guard. The coin-charge window has the same computation and gets the same fix.

On release, the top side already springs back whenever the distance goes below zero. The bottom side only springs back at ScroolOverLimit plus SCROOL_RUNOFF_OVER_LIMIT. Anything smaller falls through to fling handling, which clamps it at the limit. That makes the two ends feel different. I'll trigger the bottom return as soon as the distance is greater than ScroolOverLimit. It reuses the existing step of the overshoot divided by SCROOL_OVER_RETURN_FRAME, so it mirrors the top. Widening the runoff check instead would keep the asymmetry.

PsReStart also needs to put m_AreaSprite's clipLayer back to 9. Otherwise the list is probably no longer clipped properly after a restart. Which code changes that layer still needs a look.

Tests should pin down three things. A list that fits does not move when dragged. A small overshoot past the end returns to the limit over the return frames. Dragged to the end, the last button's bottom sits on the area's bottom.